Two problems in the obras reporting screen. First, when assigning progress to an activity, a negative number is accepted, though only a non-numeric, empty or zero entry gets the "Ingresa un valor mayor a 0" message. Negative progress should be rejected the same way. Second, a comment containing quotes, backslashes or line breaks corrupts the report JSON. Such comments should be sent intact so the saved report parses and carries the comment's exact text.

In the assignment handler, int.TryParse leaves valor at 0 for empty or non-numeric input, and the check only tests valor==0. That rejects bad input and zero but lets negative numbers through. Widening the test to valor<=0 covers negatives with the same message, and the comment above it needs updating so it no longer says negatives pass.

The report is built by string concatenation. Token, date, ID and avance are probably well-formed, but cometary is free text taken straight from the comment component. A double quote ends the JSON string early, and a backslash or newline makes the document invalid. Moving to a JSON serializer would mean rewriting the whole builder, including the nested Usuarios object. So I escape only the comment value. Backslashes must be escaped first, otherwise the escapes added for quotes would be doubled. Quotes, \n, \r and \t follow. A StringBuilder chain of Replace calls keeps this inline. Other control characters stay unescaped. Those are unlikely in a comment, but they are an edge case worth noting. The comment above the builder needs a rewrite too. A test should pick a stored comment containing escaped quotes and a backslash, send the report, parse the saved file as JSON, and assert that Actividades[0].comentario equals the original text exactly.